The web page overlay that the login and shop use is reached through an interface and methods with meaningless names such as apm and __n0f6f47e5b5266c6f8236fa63. This makes the overlay tests and the overlay implementations hard to read or extend. I want readable names for opening a page, closing it and asking whether the overlay is open, with behaviour unchanged.

Today the tests in SnippetTests cast the overlay that OverlayFactoryProvider creates to apm. They call __n0f6f47e5b5266c6f8236fa63 to open a page and __nc042e04fc6a069052371373e to ask if it is open. Nobody can tell from those names what the calls do. The comment on the interface already says what it does: open a page, close, and report whether it is open. So the fix is to rename the interface to IWebPageOverlay and its members to OpenPage, Close and IsOpen. I only rename. Wrapping the old interface in an adapter would leave the unclear names in place.

Every explicit implementation has to change as well. That covers LoginOverlay and SteamLoginController, the ILoginOverlay base list and its comment, and the LoginRequest.xsm call that SteamLoginController makes when it opens a page. The tests should still check the same things: that the Steam overlay page URL carries the steam id, and that without Steam the URL goes to the browser and IsOpen is true.